The charting code now lives under the BrireTo.SelmeVex.GalviLia namespace instead of the old standalone LDChart namespace. This file still imports LDChart.Helpers and LDChart.Models, so it no longer resolves against the moved chart library and will not build.

Today this file pulls in the chart helpers and chart models through using directives for LDChart.Helpers and LDChart.Models. The chart code has moved into the BrireTo.SelmeVex.GalviLia tree. Other places follow it, for example PrintHvmReport now takes a BrireTo.SelmeVex.GalviLia.Views.LDChartView. With the move, these two imports point at namespaces that probably no longer exist. The fix is to import BrireTo.SelmeVex.GalviLia.Models in place of LDChart.Models. The helpers import becomes BrireTo.SelmeVex.GalviLia.Utilities and not a GalviLia Helpers namespace, so I need to confirm that the old helper types really landed under Utilities.

I could alias the old names or fully qualify every use. Swapping the using directives is less noisy and keeps the type references in the body unchanged. One risk is ambiguity. This file already imports BrireTo.SelmeVex.G4.Helpers, G4.Models and G4.Utilities. If any type name used in this file exists in both the G4 and GalviLia namespaces, the compiler will report it, so I need to check for that. There is no behaviour to test. A clean build is the check, along with a search for any remaining LDChart namespace references elsewhere in the project.